The report sections each build their output file name and hand off the saved file through their own helper. There are several name variants and two ways of opening the result, so behaviour drifts from report to report. The parameterless constructors also grab whatever case file happens to be active. I want every report to name, save and finish its output the same way, and to be constructible without depending on the active case file.

Right now LopaBowTieReport's parameterless constructor chains to GetActiveCaseFile, builds its name from GetTempReportPath, and calls OpenReportFile after SaveDocument. Its siblings use GetTempReportFileName, GetReportFileBaseName, GetReportFilePath or GetTemporaryFileName, and some finish with ShowDocument instead. Any change to where reports go or what happens after saving has to touch every variant. I will route all of them through one shared base member for the output name and one for post-save handling, GenerateOutputFileName and FinishReport. Adding yet another variant would just repeat the problem. For the parameterless constructor I will use CreateEmptyCaseFile. That constructor is probably only used to enumerate reports and read metadata such as Title or RequiredLicenses, so it should not need an active case file.

The same edit repeats across BfaCauseReport, RcaEventCategoryReport, HazardJobTitleReport, ControlRegisterReport2, QuestionnaireResultsReport, ScrapBookSpreadsheetReport, CaseFileOverviewReport and other reports. Each report must still save before it finishes, using the same fileName. Comments saying the constructor binds to the active case file, or that the file is opened from a temporary path, will be wrong afterward and need revisiting. Tests should check three things: the parameterless constructor works with no active case file, the saved path is the one passed to FinishReport, and the extension matches the helper.